Parsing a GlobalPlatform status word such as 63C3 does not report an attempt counter. Today only 64Cx values are recognised as one. Per the ISO 7816 convention, 63Cx is where the remaining-tries count lives, so PIN and authentication retries are misreported. Status words of the form 63Cx should yield the attempt counter.

Right now the constructor derives Type from SW1 with SW2 dropped. It then checks whether Type equals ErrorStateOfNonVolatileMemoryIsUnchanged, which is the 0x64 class, and whether SW2 lies between StartCounterRange and EndCounterRange. If both hold, it marks the value as StatusWord.AttemptCounter with SW2Meaning.Counter. The comment next to it claims 0x64 with C0–CF. That is the mistake. The counter encoding Cx belongs under SW1 0x63, the warning class where non-volatile memory has changed. So a real "63C3" falls through to generic handling, and a "64C3" is wrongly read as a counter.

The fix is to compare against WarningStateOfNonVolatileMemoryHasChanged and correct the comment. The SW2 range check and the counter extraction from the low nibble stay as they are. The existing test constructs "64C3", so it has to switch to "63C3" and still assert AttemptCounter with Counter equal to 3. It would be worth checking that a 64Cx value no longer produces AttemptCounter.